In the compare panel, adding the same image or camera a second time creates a duplicate tile. Clicking a camera tile also fails to highlight it, because selection only works for image tiles. Each image or camera should appear only once, and clicking any tile, image or camera, by mouse or stylus, should make it the single selected item.

Right now both AddCompareItem overloads make the panel visible and go straight to building a new item. Neither checks whether compareItems or CamCompareItems already holds an entry with that ID, so repeated calls stack up duplicate tiles. I'll return early when Exists finds a matching ID, before the Visibility change. Returning early without touching Visibility is probably fine, since a matching item means the panel was already shown. I'm checking ID rather than reference because callers pass a string id.

Both selection handlers, Item_PreviewMouseDown and Item_PreviewStylusDown, loop only over compareItems. A CompareItemCamControl that raises the event never gets SetSelected(true), and the other cam tiles are never cleared. I'll add a second loop over CamCompareItems in each handler so that one click across both lists leaves exactly one tile selected. Alongside this, the cam selection list has to clear IsSelected when a cam tile is removed. It should also skip the "无线展台" source, and the camera image SetSource(UIElement) path needs the annotation refresh too. A test should confirm that adding the same id twice gives one tile, and that clicking a cam tile selects it and deselects all others.